Card views in the game have no way to show whether a card can be played right now; unplayable cards should look dimmed. Code that drives a card also cannot reach its frame (cost, attack, health), its board model or its visual effects through the card view. It cannot put a reused card back to its as-loaded state, or change the card's in-hand art.

Today the CardView interface and CardViewComponent give out only the pieces already wired up, such as the dimmer, animator, collider, labels and in-hand image. Anything that wants the frame's stat texts, the avatar's animator and animation events, or the child effects has to go around the view. There is also no playability state. So I am adding serialized references for the frame, avatar and effect manager and exposing them through the interface by their interface types, CardFrameView and CardAvatarView, where those exist. That way mediators and tests can work against abstractions instead of the components.

For playability I keep an IsPlayable flag and drive the existing CardDimmer with a named constant of 0.5 for unplayable and 1 for playable, so the values read as brightness. CardDimmer's SetTarget convention still needs a look, because the new screen-level UI Dimmer uses the opposite meaning (0 clear, 1 dark). A reset method clears the active-target highlight and marks the card playable again. Whether the dimmer should also return to full brightness on reset is worth checking. Tests should pin that unplayable dims to 0.5, that playable restores 1, and that reset leaves IsPlayable true. Every prefab using this component then needs its new fields assigned.